In the modal list-building code, the object each spawned scroll entry is held in goes by throwaway names like "temp" (and "ctx" in the events code). That makes the loops harder to read and review. Readers want names that say what the object is, with no change in behaviour.

Right now the loop over events makes a scrollItem copy and stores it in a local called temp. It sets up its ScrollButton with the event's name, description and thumbnail translation IDs, and parents it under scrollList with worldPositionStays false. It also adds a click listener that calls HandleButtonClick with that event. The name temp says nothing about what the object is. It is the list entry, so I'm renaming it to item. The same pattern appears in the area list and in SetComplex's parameter, and in the events code where ctx holds a ZonesController. Those get the same treatment, as selectedComplex and zonesController, so the naming stays consistent across the set.

This is a rename only. Every call and argument stays the same, including the lambda that captures evnt. The rename cannot clash with anything in the loop, since item is scoped to the loop body. I don't plan a new test. The existing behaviour is what matters: the same number of entries, the same parent, and clicks routed to the right event.